Saving and loading tool groups has three problems. Saving to a nested folder path fails when the first folder level does not exist yet. Reloading a saved group wrongly nests the elements written after the items inside the items collection. Saving with encryption leaves the in-memory item list altered afterwards. Saves should create local folders, reload with the original structure, and leave the open group unchanged.

The path-handling code splits `fname` on backslashes and builds `dirname` one component at a time. It appends the first component and then moves into the loop for the remaining levels, but it never creates that first directory. A save into a fresh top-level folder therefore fails. I will create it right after appending, as the loop probably does for the deeper levels. I skip this when `filename` starts with two backslashes, because for a UNC path that first component is a server name, and there is nothing to create there. A test should save into a non-existent two-level local path and check that the file appears.

On load, files written by save have no `<ITEMS>` wrapper, so the loader re-inserts one before the first `<ITEM>`. Today it closes the wrapper by replacing `</TVTOOLSGROUP>`. That pulls every element that follows the items under `<ITEMS>` as well, and those elements probably then fail to deserialize into their properties. I will insert `</ITEMS>` right after the last `</ITEM>` instead, and update the comment to match. That relies on at least one closing `</ITEM>` being present in this branch, which still needs a check. A round-trip test should save a group with trailing properties, reload it, and compare the values. In the save path, when `encrypted` is non-empty, `Items` ends up swapped for another collection during serialization. I will assign `itg` back to it before returning, so the group in memory keeps its original items after saving.